When the game launches, the attention and title screens do not really cover what sits behind them. Touches can fall through to the opening's buttons, and the debug panel stays reachable over the title. The title should fully cover the opening and anything under it, so that the only way forward is through the title's own buttons. The debug achievement tests need to keep working once the title behaves this way.

Today the achievement debug tests open the debug list straight from the title. One does this after tapping TitleMain/Achievement. Two others call Start(), wait 5 and tap Dbg/List. That works only because the title lets touches reach what lies behind it. Once the attention and title screens block the layers under them, those taps will probably report that they reach nothing. The new launch test expects exactly that for the opening's MessgaeNext and Skip buttons. So every test that taps Dbg/List has to leave the title first.

For the reset-achievements test, I keep the title visit, because it checks the Google Play connect and show-achievements output. Only then do I tap TitleMain/Start, wait 2 and open the list. The title settings tests need the same prefix. The scene-list test and the play-time test do not care about the title, so I move them to Continue("SCENE_GARDEN_FIRST") and tap Dbg/List directly. Whether that helper already does what I expect, entering a scene past the title, still needs a look. For the play-time test, the clock must still read 0 when the row is tapped, so landing in the garden first must not count toward the 60 seconds. A test should pin down that the list rows still match the scene dictionary in order, and that the skill-name line still shows.